The dynamic reserve check overwrites the multiplier `gOVSM` with `mDEC` partway through and routes it through an extra temporary. That makes the comparison hard to follow and leaves `gOVSM` clobbered for anything after it. The red-text check and the message total should read clearly from `mDEC`.

Today `rDYN`, `gDYN` and `vDYN` are scaled by `gOVSM`. Then `gOVSM` is reassigned to `mDEC` and copied into `mOVN`; that copy drives the `mOVN > gOVN` test, while `gOVSM` itself feeds the `DYNMSG` sum. The results are right, because both paths end up holding `mDEC`. But the variable that held the multiplier now silently holds a different quantity, and `mOVN` only adds a layer of indirection. I will drop the reassignment and `mOVN`, compare `mDEC > gOVN` directly, and build `DYNMSG` from `mDEC`. This is cleaner than renaming, because the value already has a name.

The comparison and message total stay numerically the same. One thing needs a look: any code after this point that reads `gOVSM`. It used to see `mDEC` and will now see the multiplier. I should check whether that is intended. A test should pin down that when `mDEC` exceeds `rDYN + gDYN + vDYN`, `TOTALD` turns red and shows `DYNG`. It should also check that `DYNMSG` equals that sum plus `mDEC`.